The echo display control writes a few plain values, the default range maximum and a colour channel, as hex literals, which makes them hard to read and check. The suppression-area outline also hardcodes its own pen width rather than following the shared area line width.

Right now m_RangeMax starts at 0x1f4 and the threshold colour is built with 0x73 as its green channel. Neither is a bit pattern; they are an ordinary range and an RGB component. Writing them as 500 and 115 keeps the same values, so behaviour does not change, and the next reader can compare them directly with the decimal numbers around them, such as 100 and 140 in the same colour.

The suppression-area drawing builds its Pen with a literal 3f. Other area outlines probably take their width from CAREALINEWIDTH, so I use that constant here too and tuning the width in one place covers every area. I still need to confirm that the constant is defined and reachable from this class and that its type fits the Pen constructor. I am leaving the threshold pen's literal 3f alone, because the threshold line is not an area outline and may need its own width. There is little to test here. A rendering check should confirm that the threshold colour and default range look the same as before, and that suppression areas are drawn at whatever width CAREALINEWIDTH gives.